The coordinate-dimension code for the part view uses a local called `D` for how far each ordinate dimension sits outside the view's part box. It is used for the center-point dimensions and for the corner dimensions at the top and left edges. The name gives no hint of what the value means, so anyone tuning dimension spacing has to read every use to work out that it is an offset. The value should get a name that says what it does. Behaviour and placement must stay exactly the same. This is part of a broader cleanup of cryptic local names in the post-process code.

In this method a local `D` is set to 5. It is used in two ways. For the two center-point ordinate dimensions, one horizontal and one vertical on `PartCenterDimPoint`, it goes into `GetCenterDimensionLocation` as the third argument. For the corner dimensions it is added directly to coordinates. The horizontal dimensions on `PartLeftTopPoint` and `PartRightTopPoint` have `D` added to `ym`, which puts them above the top edge of the scaled box. That edge is `a.ViewCenterPoint[1] + PartsViewBox.WcsWidth / 2 * a.Scale`. The vertical dimensions on `PartLeftTopPoint` and `PartLeftBottomPoint` have `D` subtracted from `xm`, which puts them left of the left edge. So the value is the gap between the part's outline in the view and where its ordinate dimensions are drawn.

The problem is readability only. A single capital letter hides that meaning, and a reader could mistake it for a diameter or some other geometric quantity. I'll rename it `dimensionOffset`. That describes its role in both kinds of use: the argument passed to `GetCenterDimensionLocation` and the shift added to or subtracted from the box edges. I'll also probably glance at that helper's third parameter name to check the two stay consistent, though I won't change the helper here.

I could go further. I could lift the 5 to a class-level constant or a template setting so users can tune spacing. I could also fold the repeated edge arithmetic into a helper, since the same `ViewCenterPoint ± PartsViewBox.WcsLength / 2 * a.Scale` pattern repeats for each corner. Both would change structure or widen scope beyond a naming cleanup. Other renames in the same batch are purely local too: `atts` becomes `postNames`, `goon` becomes `keepDuplicates`, `tmp` becomes `firstFacePoint`, and `roV` becomes `labelValue`. I'll keep this one equally narrow: same literal, same scope, same declaration spot next to `xm` and `ym`.

There are things to watch. Every use of `D` in the method must be renamed, and nothing else may be caught. I need a whole-word, case-sensitive rename, because a plain text replace on "D" would hit `DimensionObjects`, `DimensionType`, `DoglegCreationOption` and `DimensionLocation`. I also need to check that `dimensionOffset` doesn't clash with a field or another local in the enclosing method or class. A clash would either fail to compile or quietly shadow something. The signs matter too. The offset is added on the y axis for the top-edge horizontals and subtracted on the x axis for the left-edge verticals, and each sign has to stay exactly as it is. `xm` and `ym` start at 0 and are reassigned per dimension, and that stays the same.

Nothing else needs to change. `D` is a method local, so no callers, serialized data or templates refer to it. The `ElectrodeDrawing.DimensionObject` settings stay the same: `IsCoordinate`, `DimensionType`, `Object1` and the `Up` dogleg option.

For testing, this is a pure rename, so the key check is that the generated drawing is unchanged. A test or a manual run on a sample part should confirm the same number of entries in `a.DimensionObjects`. It should also confirm identical `DimensionLocation` coordinates for the center, left-top, right-top and left-bottom ordinate dimensions, meaning each corner dimension still sits 5 units outside the scaled box edge in the same direction. It should also confirm the same coordinates returned by `GetCenterDimensionLocation`. A clean compile plus a side-by-side comparison of the dimension positions before and after is enough.